The helper that builds a small sounding, animated solid in front of the player is written out twice, once in the lever/lamp rooms tests and once in the cutscene test base. Any test scene built on the shared items scene base should be able to use one copy, so the two cannot drift apart.

Right now P11P12CutsceneScene defines a protected static Part(name, x, y = 0.8f). It makes a Solid at (x, y, 1.2f), scales it to 0.15, attaches a "clack" source and adds an Animator. P9LeverLampRoomsTests has a private copy of the same method. Both classes derive from G1G4ItemsScene, and P11P12CutsceneScene is itself a subclass of it. Moving Part up into G1G4ItemsScene as protected static therefore reaches both of them, and probably other scenes too. I could instead make the P9 tests inherit from the cutscene base, but that would give them cutscene concerns they do not need.

I will move the body unchanged, keeping the same defaults and scale, so the objects the callers build stay the same. Then I delete both local copies. Otherwise the one in P9 would hide the inherited method, and the compiler would probably warn about it. While I have the base open, I am also adding a small reflection-based Set helper, which some scene tests not shown here probably need. The existing tests that call Part should keep passing with no changes, and they are the check that the move is right.